The real-time sales summary query fails or returns nothing. Its SQL filters buss_money on addtime between @StartTimePara and @EndTimePara, but those values are never supplied. The summary should cover today from midnight up to the current moment, so staff see today's real-time figures.

Right now the method builds SQL whose conditions use @StartTimePara and @EndTimePara, for example the buss_money subquery filtered on accounttype '103'. The parameter array it passes to SqlDB has only one slot, holding the shop parameter. The comment even says only the shop parameter is supplied. Because of this, the time range is never bound. SqlCe will probably reject the command for missing parameters, or the range will match nothing. The query text is fine, so the fix belongs in the parameter array.

I will widen the array to three entries: DateTime.Today as the start, DateTime.Now as the end, then the existing para. This gives "today so far" without changing any SQL. One edge case: when shopcode is empty, para stays at whatever it was set to earlier in the method, and I need to check that it is never null. A test should run the summary with records from yesterday, from earlier today, and from after now, and confirm that only today's records up to now are counted.